The local SQLite integration does not handle validation frames that panels send with the plain "VA" code. It only recognises "VA_TEMP", so a real "VA" frame falls through to the default branch instead of being validated. Meanwhile the controller passes "VA" frames to the integrations. Both codes should be treated the same way. The duplicate-sale, duplicate-close and purge error checks also need to build and behave correctly against the SQLite library the project uses, so that repeated packages are still recognised as repeats.

The package dispatch in the SQLite integration switches on the frame type and sends "CF" to ProcessCloseEnd and "VA_TEMP" to ProcessValidation. The controller's list of integration frames includes "VA" and does not include "VA_TEMP", so a genuine validation packet reaching this integration probably lands in the default branch. I don't want to rename the existing case, because other callers may still send "VA_TEMP". The simplest fix is to let "VA" fall through to the same ProcessValidation call, so both codes share one path and nothing that relies on the old code breaks.

The three duplicate handlers, for the sale, the hose close (CI) and the final close (CF), catch SQLiteException and compare dupex.ErrorCode to SQLiteErrorCode.Constraint. The month-old purge compares it to CantOpen. With the System.Data.SQLite version we reference, ErrorCode is probably a plain int rather than the enum, so comparing it directly against the enum does not compile. I'll cast ErrorCode to SQLiteErrorCode at each of the four sites. Reaching for a different property or matching on message text would be more fragile, and the cast keeps the existing logic intact.

The constraint check decides whether a repeated sale gets the NACK ";02" answer while still returning true. If it misfires, the panel would treat a repeat as a failure and keep resending. Tests should pin down a few things. Sending the same sale twice through ProcessPackage must return true both times and leave exactly one row in ia_gassales. Repeated hose and final closes should go through the duplicate branch. A "VA" package should be routed to validation rather than the default branch. Other integrations that dispatch on frame type probably need the same "VA" handling, and that still needs checking.